The multi-port link drag code is hard to read because it uses `tmp` and `tmpLoc` for unrelated things. In the selection pass, `tmp` is the selected port and `tmpLoc` holds the primary port's location. In the move and drop passes, `tmp` is a tool's original start port and `tmpLoc` is that port's location. Anyone reading the offset arithmetic has to keep working out which point is which. I want names that say what each variable holds, so the primary-port and offset logic reads clearly. Behaviour must stay exactly the same.

Dragging links from several ports at once works like this. The selection pass walks the selected objects and keeps every `DiagramPort` whose parent's parent matches the clicked port's and whose `LeftSide` equals `m_isLeft`. It makes a `LinkTool` for each one and picks `m_PrimaryPort` as the port with the smallest Y. The later passes loop over `m_ToolList` and take each tool's `OriginalStartPort`. They compute its offset from the primary port and shift the cursor or drop point by that offset before calling `DoLinking` or `PickNearestPort`.

The logic is sound, but the names hide it. In the selection pass, `tmp` is the candidate port, and in the else branch `tmpLoc` is filled from `m_PrimaryPort.Location`. In the three later loops, `tmp` means the start port and `tmpLoc` means the start port's location, sitting next to a `prLoc` that really is the primary port's location. So `tmpLoc` stands for the primary point in one place and the sibling point in the others. That is the sort of thing that leads someone to flip the subtraction in the offset by mistake.

I'll rename by role. The candidate in the selection pass becomes `selPort`. The primary location read there becomes `prLoc`, which matches how the later loops already name it. In the three loops, `tmp` becomes `startPort` and `tmpLoc` becomes `startLoc`, so the offset reads as primary minus start. That matches the existing comment: primary at (100,40) and sibling at (100,70) give (0,-30).

I thought about pulling the repeated offset-and-shift calculation into a helper, since it appears three times. For now I'd rather keep this a pure rename with no change in control flow, so it is easy to review and cannot change behaviour. I'm also leaving the comparison against `go.Location` as it is, even though `selPort` refers to the same object. Changing it would look like a change in meaning for no gain.

Reusing `prLoc` in the selection pass has one risk. C# does not allow a local in a nested block to share a name with a local in an enclosing scope of the same method. I need to check that the method containing the selection loop does not already declare `prLoc` outside that else block. The later uses are probably in separate methods (mouse move, drop and similar), so they shouldn't collide, but I'll confirm by compiling. No other files refer to these locals, so nothing else needs to change.

Since nothing should change at runtime, the existing drag behaviour is the thing to protect. A test should select several ports on one block and one side, then confirm that the primary port is the one with the smallest Y. It should also check that each sibling's target point keeps its offset from the cursor, as in the comment's example of a cursor at (300,50) driving the sibling to (300,80). Ports on the other side, or on a different block, must still be left out. Running that test before and after the rename should give the same results.